The ToString() and Line() methods in the DaldeLio segment class use a local variable called delim2, and Line() has a comment that says "delimiter2". Neither method has a first delimiter, so the "2" suggests a second separator that does not exist. Someone reading the code may think a different separator is in play, or that one was dropped by mistake. The local should have a plain, accurate name and the comment should match it. Output must not change at all: the same strings, capacities and separators.

ToString() builds its result in a pre-sized char array. The capacity is the sum of the element lengths, plus one delimiter length for each gap between elements, plus 2 for brackets, plus the digits of LineNumber. The delimiter is the literal "*". Line() does the same thing with no brackets and no line number, and takes its delimiter from Interchange.ES. Both methods copy the delimiter through a fixed pointer inside an unsafe block, but only when i is less than Elements.Count - 1. In both, the local is named delim2, and Line() has the comment "Add delimiter2 between elements". Nothing ever declares a first delimiter, so the suffix has no meaning and points readers toward a second separator.

I am renaming it to delimiter in both methods and fixing the Line() comment to read "Add delimiter between elements", which matches the wording ToString() already uses. I am not pulling the shared copy loop into a helper or switching to string.Join. That would change the allocation strategy and the unsafe pointer code, and the goal here is only naming. The rename is local to each method, so no other member or caller is affected. The pDelim pointer name can stay as it is.

Behaviour should be identical, and a test should confirm that. Cover zero, one and several elements. With zero elements, Math.Max keeps the delimiter term at 0. ToString() should still produce the asterisk-joined, bracketed form, and Line() should join using Interchange.ES.